When F6 (print) or F7 (PDF export) is triggered by a real key press on the print range form under Mono, the report window stays open after printing or exporting. The range form then stops taking keys. The report window should close itself once the job is done, whether the key is pressed or the button clicked.

In OnLoad, mFrmRptPrint runs RptSY0763_Out and then acts on gintPrintType. Case 1 puts the document in the viewer. Case 2 prints to gstrPrinterNm, and case 3 exports a PDF to mstrCSV_Write_File_Name; both then call Close(). The window is shown with ShowDialog. When F6 or F7 is pressed as a key, the range form, itself modal, is probably still the active window at that moment, and Mono appears to ignore Close() in that state. The report dialog then never returns. Setting DialogResult ends a ShowDialog loop through a different path, and that path still works, so I set DialogResult.OK in cases 2 and 3 and stop calling Close(). The viewer case stays as it is. I keep a short comment explaining why Close() is not used, so nobody puts it back.

Tests that go through PerformClick never hit this, because the click path does not leave the range form active the same way. The tests therefore need to send real keys through the X server, with the range form focused. The F6 test should press the key and wait for the finished message. It should then check that no visible mFrmRptPrint is left and that the printed output is correct. After that it should print again by click and close the range form. The F7 test should switch to the key press as well.